Embedded SQL statements that carry host variables misbehave when the runtime runs as a 64-bit process. The ODBC indicator and length values that go with each bound parameter come out wrong, so NULL handling and varying-length text cannot be trusted. I want host-variable INSERT, UPDATE, DELETE and SELECT INTO, and cursors (declare/open, fetch, close), to work against the local PostgreSQL data source, including NULL columns and packed or sign-separate decimals. The SQL tests should cover these paths and should always disconnect afterwards, even when a test fails, so that one test cannot leave a session open for the next.

The binding code works in two passes. The first adds up buffer sizes for the input host variables and for the indicator array. The second fills those buffers and binds them. Both passes assume an indicator slot is four bytes. iftzindlen grows by 4 for each variable, ifindptr steps 4 bytes per row, and varchar rows write their length with Marshal.WriteInt32 at row j times 4. ODBC declares StrLen_or_IndPtr as SQLLEN, which is pointer-sized. On a 64-bit process the driver reads and writes eight bytes per slot, while our code packs the slots four bytes apart.

That mismatch explains the symptoms. A length or SQL_NULL_DATA value written as a 32-bit integer fills only half of the slot the driver reads, so the upper half is whatever was already in the buffer. Row 1's slot also overlaps row 0's. The buffer as a whole is also half the size the driver expects. The fix is to size and step slots by IntPtr.Size and to write them with Marshal.WriteIntPtr, casting the length to IntPtr. That includes the -1 used for NULL, which then sign-extends correctly. I could instead change only the allocation size and keep the 32-bit writes. That would still leave the upper half of each slot undefined, so the writes have to change as well. The old Japanese comment about four-byte transfers for indicator position goes, along with the English comments that mention four bytes.

I still need to check the rest of the file for any other places that advance or read the indicator buffer in steps of 4. The output side, where fetched indicators are read back into COBOL null flags, is the most likely spot. Anything that reads a slot should use ReadIntPtr as well, or a NULL that was fetched could look like a length.

On the test side, SqlTests gets a Dispose that sends MC_SQLF_DISCONNECT, so every test ends its connection whether its assertions pass or fail. An Ok helper asserts a zero return and puts the SQLSTATE and message text into the failure message, which makes failures readable. The helper that builds SqlStatement passes 0 as its third argument. Statements with host variables appear to need a nonzero value there, so I use 1. I should confirm in the runtime what that field means before relying on it.

The new tests should pin down the conversions, not just the lack of errors. The first test creates the table. It inserts three rows using a COMP-5 key, a PIC X(8) name and a COMP-3 S9(5)V99 amount, then checks that a duplicate key returns -1 with SQLSTATE 23505. After that it runs UPDATE and DELETE with parameters, and psql confirms the rows are "1 APPLE 123.45|2 PEACH -9.99". SELECT INTO must return the padded name and the exact packed bytes, and a missing key must give 02000 and SQLCODE 100.

The cursor test fetches into a sign-leading-separate decimal that has a null indicator. It loops while both the return value and SQLCODE are zero, and it expects 02000 at the end. Declaring the already-open cursor a second time must return -1, and a FETCH after CLOSE must also return -1. The NULL amount in the third row is exactly where a half-written indicator would show up, so the test checks that the indicator reads -1. It also asserts the expected string for that row. Right after this change, that string may need another look.